On the analysis window (ForAnaly), pressing Enter while the search, save or cancel button has focus does not move focus to the next control. The text fields and other controls on the form work that way. Enter should advance focus on these three buttons as well, so keyboard users get the same behaviour across the whole form.

ForAnaly already has btn_ok_KeyDown, btn_save_KeyDown and btn_cancel_KeyDown. Each one checks for Keys.Enter and calls Me.SelectNextControl(Me.ActiveControl, True, True, True, True). None of them carries a Handles clause, though. Unless something else calls AddHandler for them, they never run, and Enter on those buttons does nothing to focus. I'm not sure whether a designer-side or constructor-side AddHandler exists. I still need to check, because adding Handles on top of an existing AddHandler would make each handler fire twice and skip a control.

The smallest fix is to add Handles btn_ok.KeyDown, Handles btn_save.KeyDown and Handles btn_cancel.KeyDown to the existing subs. That fits how VB WinForms code usually wires events. For this to compile, the buttons must be declared WithEvents, which designer fields normally are. I'm leaving the handler bodies as they are. One edge case: on a Button, Enter may already raise Click before or alongside KeyDown, depending on the form's AcceptButton and key handling. So I need to check whether pressing Enter on btn_ok runs the search and also moves focus. A test should focus each of the three buttons, press Enter, and confirm that ActiveControl becomes the next control in tab order exactly once.